The Creo plugin's hosting code no longer builds against the current shared libraries. Several call sites pass named arguments that the library methods no longer accept. In the decal processing code, these are the scope logger's constructor and the SVG-to-PNG layer conversion. Other files in the plugin have similar mismatches: an error-status enum, a sketch-to-shape conversion signature, and error-service access. The plugin needs to compile again with the same runtime behaviour as before: decal scopes stay quiet, and PNG conversion keeps producing the same images. Without a build, no decal or routing work can ship.

In the decal hosting class, four methods open a `ScopesLogger` with `enableLogging: false`: `ProcessDecalMultiRegionImages`, `ProcessSingleRegionDecalImages`, `CreateDecal` and `CreateDecalImages`. `CreateDecalImages` also calls `SVGModelFactory.ConvertLayerModelSvgToPng(model, layer, destinationPath, isPreview: false, errorHandlingService)`. The build fails on these argument names. A board-outline file passes `traceScope: false` to the same logger, so the constructor's parameter has probably been renamed more than once. Its current name is probably `debugLevel`. I want every call site to use that one name, not just patch each error as it appears.

For the logger, I only rename the argument and keep `false`. The intent was to keep these scopes out of verbose output, and a false debug flag probably still means that. I still need to confirm that `false` for `debugLevel` really means "not debug-level" and not something inverted. I do not want to replace the named argument with a positional one. These are boolean flags, and dropping the name would make the call unreadable.

The SVG conversion needs more care. The library's fourth parameter is now `splitIntersectsBounds`, not `isPreview`. The argument after it is still positional (`errorHandlingService`), so the named argument must sit in its declared position for the non-trailing-named-argument rule to allow it. I keep `false` because this call produces final decal images, not previews. I still need to read `ConvertLayerModelSvgToPng` to check that `splitIntersectsBounds: false` gives the same image output the old `isPreview: false` path gave. If the parameter now controls something different, passing false could change how geometry is clipped at the board bounds.

Other files need matching fixes for the build to pass. `ProStatus` comparisons become `ProError`. Bare `ErrorHandlingService.LogWarning` calls go through `MechatronicAddin.ErrorHandlingService`. `ConvertSketchFeatureToComplexShape` now takes the error-handling service instead of `featureColor` and `holeTransform`. A ternary that mixes `physicalConnectorPaths.Values` with `.Connectors` needs an explicit `IEnumerable<ProConnector>` cast so both branches have the same type. Further files may need the same logger rename. For tests, the main goal is a clean build. Beyond that, a test should confirm that decal PNGs produced through `CreateDecalImages` match the earlier output for a board whose copper crosses the outline, since that is where a bounds-splitting flag would show a difference.